The card screen's "Add to wallet" flow into Google Pay has no test coverage. Nothing checks that an unfrozen card opens Google Pay's push-tokenize sheet with the right card details. Nothing checks what the app shows after the user accepts that sheet or backs out of it. These outcomes need covering so regressions in the wallet flow get caught.

The card job tests drive a registered Phone through scripted taps and assert on the rendered screen and on phone.Transcript. The freeze toggle already has a test, but adding the card to Google Pay does not. To reach that flow I first unfreeze the card: More, Manage your card, Unfreeze Card, the FreezeToggleButton, then back twice. Then I tap Add to wallet and AddToGooglePay. At that point the transcript should record the PUSH_TOKENIZE intent with display_name=Credit card and last_digits=1234. I'm asserting on that string exactly, so it has to match what the fake phone writes. I still need to check that format.

There are two outcomes, so I use one Theory with InlineData rather than two near-identical Facts. Tapping Accept should show the confirmation label "Your card has been added to your wallet". Pressing back to cancel should leave the Add to wallet button, with id AddToWalletButton, on screen. The intent assertion holds in both cases, because the sheet opens before the user answers.